The rename dialog shows the original file name as raw markup, so a name like "Tom & Jerry.txt" or one containing angle brackets displays wrongly. A new name of only spaces also gets past the empty-name check. Names should display literally, and blank names should rename nothing.

Today the dialog takes the part of `FileName` after the last '/' and assigns it straight to `From.Text`. `From` probably renders as a span, and a Label writes its Text unencoded, so characters such as '&' or '<' are read as markup. I want to HTML-encode only the displayed value. `Session["RenameOrigin"]` must keep the raw `FileName`, because the rename itself uses it. Switching `From` to a self-encoding control would also work, but it touches the page markup. Encoding at the assignment matches what I'm doing in the mail message page.

On postback, the guard calls `String.IsNullOrEmpty(RenameTo.Text)` and only trims afterwards. A whitespace-only entry therefore passes, and `to` ends up empty. I'll run the emptiness check on the trimmed text instead.

Tests should pin two things. First, a file named "Tom & Jerry.txt" renders as ">Tom &amp; Jerry.txt</span>". Second, a blank or all-spaces new name leaves the file in place.